In the formula composition view model, several properties keep their values in private fields with meaningless names such as bhhd, bhhe, bhhf and bhhu. You cannot tell which field stores what without tracing it to its property. This makes reviews and debugging slow, and renames or searches error-prone. The same problem appears in other view models. The fields behind ApplyMaterialAvailability, AutomaticRunEvaluationEquation, AutomaticRunFinancialEquation and MaterialViewName should have descriptive names that match their properties. No behaviour or public surface should change.

Each of these properties currently stores its value in a private field with an opaque four-letter name. I can't tell why the names look like this. The setters all follow one pattern. ApplyMaterialAvailability, AutomaticRunEvaluationEquation and AutomaticRunFinancialEquation compare booleans with ==, and MaterialViewName compares strings with string.Equals using StringComparison.Ordinal. Each setter returns early when the value is unchanged, then assigns the field and raises OnPropertyChanged with the property name as a string literal.

My plan is to rename each field to an underscore-prefixed camel-case form of its property, for example _applyMaterialAvailability and _materialViewName. That matches what the related view models are getting, such as _currentView and _nutrientViewName. I'm deliberately leaving the logic alone. The equality checks, the ordinal comparison and the accessibility stay as they are: protected on the first two properties, protected internal on the financial one, public on MaterialViewName. The string literals passed to OnPropertyChanged also stay, even though other files use nameof. Switching to nameof is harmless, but it belongs in a separate cleanup, and keeping this change a pure rename makes it easy to review.

Because the class is partial, I need to search the other parts of FormulaCompositionControlViewModel<TFormula> for any direct use of the old field names and update them too. Otherwise the build breaks. No new test is really needed for a rename, but existing tests should still show two things: setting an equal value raises no PropertyChanged, and setting a different value raises it once with the unchanged property name.